When a spin produces no sparks, the spark-launch step still switches into flying mode, and Update then indexes an empty icon list. Leftover launch state from the previous spin can also carry over. Each spin should start clean and only fly when sparks exist.

Right now the spawning method clears AlightIconPos at its start, but it leaves canFly, the index i and the FlyTimeGo timer untouched, so they keep whatever values the previous spin left. At the end it sets canFly to true unconditionally. The comment there already says that if the dictionary was empty, AlightSpriteIconList is empty and Update would index an empty list. So an empty spin turns flying on against nothing.

I'll reset canFly, i and FlyTimeGo right next to the AlightIconPos clear, so a new spin never inherits the old flight position or time. At the end I'll set canFly from AlightSpriteIconList.Count > 0 rather than adding an early return, because the existing early branch for an empty list has its own handling that I don't want to disturb. A test should check that an empty spin leaves canFly false, and that a non-empty spin right after a finished one starts from index zero with zero elapsed time.